The player's owned-character card list is held in UserData.userDataList. The name says nothing about its contents, and it sits next to other UserData members like userInfo. Give the list a name that says it holds the player's characters, and update every reader, writer and test to match.

Today UserData.userDataList is a list of UserCharacter entries, each with a CharacterName and a CardCount. Several places fill or read it. The intro managers append server card lists to it. CardBuyPopup and CharacterSelectManager find or add entries by name. GameScenes_UI_Manager scans it per deck slot. The tests compare it against the server store's cards. The name suggests general user data, which is confusing beside userInfo and userGetChestBoxList. I'll rename it to userCharacterList. This is a pure rename, so behaviour doesn't change. The append-not-replace loading and the per-slot scan stay as they are.

The field declaration in UserData probably needs the rename too, along with any remaining references in files I haven't touched yet. I'll search the whole project so nothing still points at the old name. In this startup test, the assertion should still check that the server user's card keys, sorted, equal the sorted character names in the renamed list after login.